The Talk (direct message) screen can't show times the way the rest of the app does. Message rows need a clock time, history rows need a month/day/time, and the conversation needs day separators showing the date where a new day starts. Talk should reuse the shared post timestamp helper, not a separate one, so times stay consistent across Note, Notice and Talk.

Today the static TimeStamp class in the Note namespace turns server Unix times into shown dates for posts. Its relative formatter gives "分前" for under 3600 seconds and "時間前" for under 86400, then falls back to TimeStampSet. Talk needs fixed formats instead. It wants "HH:mm" beside each message, "MM/dd HH:mm" in the history list, and "M月d日" for a date header. It also needs a way to tell where a new day begins. For that I'll return the day as an integer built from "yyyyMMdd". Two messages then fall on the same day exactly when their numbers are equal, so no DateTime comparison is needed at each call site.

Everything goes through the existing UnixToDateTime extension, so the time zone handling matches the post timestamps. I'll widen the summary to say the class also serves Notice and Talk. The Talk scripts live in their own namespace and probably need a TimeStamp alias to reach this class. Tests should drive the Talk screen end to end: the history rows, the friend list, opening a conversation and checking its comment labels, and sending both text and a stamp.